The unit code is hard to read and risky to tune. Game rules sit in it as bare numbers: the mobility cap of 3, the 0.5-second tile walk time and the -39.2 gravity. That gravity value copies a field the comment says it matches. UI calls pass bare 0 and 1 for team and arrow-line slots. Locals carry names like obj2, scri, obj3, obj4, from2 and n3ArrowList2. Please make these values and slots readable and tunable in one place, and give the locals meaningful names. Gameplay, timing and UI must stay exactly the same.

In the unit behaviour, OnValidate clamps MOBILITY to between 0 and 3. The walk step moves the transform by the normalized direction times delta time divided by 0.5, so a unit covers one tile every half second. The airborne block adds -39.2 times delta time to the vertical velocity, while the comment right above it says the gravity matches m_fGravity. The UI block sets teamIndex to 0 or 1 before calling m_UI.SetTeam. The arrow code calls m_UI.SetLine with 0 for the move path and 1 for the attack path, and HideArrowUI does the same. None of these numbers say what they mean, and the gravity literal can silently drift from the field it claims to mirror.

My plan is to route each one through a name. The mobility cap and the walk time are tuning values that belong with the rest of the shared game constants, so they become Constants.nMaxMobility and Constants.fMoveTime. The other files in this work also move shared tuning numbers like the chip height and the away timeout into Constants. For gravity I use -m_fGravity directly rather than a new constant, because the field already exists and the comment says it is the source of truth. I still need to confirm that m_fGravity's value is 39.2 and that nothing changes it at runtime, or the fall speed will change. The team and line slots become Team.ONE/Team.TWO and Line.MOVE/Line.ATK. These must map to 0 and 1 and must still suit whatever parameter type SetTeam and SetLine take, so I'll check those signatures.

The renames are plain. The spell loop gets prefab and spell instead of obj2 and scri. The effect objects become dustObj and splashObj, the knockback target becomes kbPos, and the second arrow list becomes n3AttackArrowList, which is what it actually holds: the last move tile plus, when a spell is chosen, the attack cell. The SP line folds the temporary add into the SetSP call and drops the (float) cast. An int times 0.5f promotes to float anyway, so Mathf.FloorToInt gets the same value. For negative totals from healing, such as the comment's case of 30 healing, -15 still floors to -15, and SetSP still keeps the result at 0 or above.

Edge cases matter more than they seem, because every edit must be behaviour-neutral. If nMaxMobility is not 3, existing prefabs with higher MOBILITY values will be clamped differently the next time OnValidate runs in the editor. If fMoveTime is not 0.5, units overshoot or undershoot before EndMoveStep snaps them onto the tile. The comment about one tile per 0.5 seconds should stay correct. A mismatch in the Team or Line values would swap team colours or draw the attack arrow in the move slot.

The same readability pass touches other files: the game manager's camera averaging and away timer, the stage's uplift loop and height, the editor's stacking, chip movement, and some UI and effect helpers. Those follow the same rules of names only and shared constants, and they don't change logic in this file. I'll make sure the Constants, Team and Line definitions exist and compile before touching the callers.

Testing mostly means pinning down that nothing moved. The checks I want are these. MOBILITY clamps at the same upper bound. A unit walking one tile takes the same time. A jump or fall follows the same arc, with gravity applied in every state including knockback and attack. SP after damage and after healing matches the previous floor-of-half rule. The arrow UI draws the move path and the attack segment in the same slots and clears both on hide.